When a threat scan fails, the diagnostic step still goes on as if the scan had finished normally and can show a results page. The error from the scan is lost. A failed scan should make the step fail visibly, and the original error should be kept.

Today the ScanComplete handler unsubscribes itself, stores the final result type and sets _doneEvent. It takes an exception argument, ex, but throws it away. On the waiting side, the loop polls _doneEvent.WaitOne(2000) until scanComplete is true. When the wait ends, the code moves straight on and, unless the run is silent, asks the UI thread to add the results page. A scan that ended with an error is therefore handled exactly like a good one, and whoever runs this step never learns that the scan failed.

I plan to store ex in a field inside the handler, before _doneEvent.Set(). After the wait loop ends, the waiting thread checks that field. If it is non-null, it throws a wrapping exception with the stored one as the inner exception. Because the field is written before Set, the waiting thread should see it once the event is signalled. Wrapping keeps the original stack trace and gives a clear outer message. Rethrowing ex directly would reset its stack trace.

The check has to come before the page is added, so a failed scan shows no results page, in quiet runs or otherwise. How callers handle the thrown exception, including when IsOptional is true, still needs a look.

A test should raise ScanComplete with an exception and check two things: the step throws with that exception as InnerException, and AddPage is never called. A second case should cover a null exception and check that the step behaves as it does now.